Two gaps in the framework components need closing. The swipe detector only reports left swipes, right swipes and clicks. A vertical drag is reported as a click, so games cannot respond to up or down swipes. They should be able to subscribe to `UpSwipe` and `DownSwipe` the same way they do for left and right. A `UVScroll` that disables itself when it finishes does not play again when the object is re-enabled. A scroll with only a start delay and no duration stops instead of scrolling on. Both should animate as expected.

In `SwipeDetector`, the swipe vector is checked for a left swipe, then a right swipe, and anything else falls through to `Clicked`. A vertical drag therefore fires a click. I am adding two more branches, checked after the horizontal ones and before the click fallback. They compare `currentSwipe.y` against `pixelToSwipeVertical`, up when positive and down when negative, and each fires only when a handler is attached. Horizontal swipes keep priority, and with no vertical handler a vertical drag still becomes a click. The existing swipe test should attach up and down handlers and add a bottom-to-top and a top-to-bottom swipe after the current gestures. It should run long enough to process them and expect "up" then "down" appended to the earlier sequence.

In `UVScroll`, once the timer goes negative the code resets the timer and offset, sets `Running` false, and disables the object when `AutoDisable` is set. Re-enabling the object then leaves it idle, because `Running` is false. Also, with a zero `Duration` the timer probably runs out after just the delay, so a delayed, endless scroll stops. I am gating the finish on `Duration > 0f` and setting `Running` to `AutoDisable`, so a scroll that switched itself off plays again when enabled. That is cleaner than requiring callers to reset `Running` themselves. It means the old assertion that `Running` is false after auto-disable no longer holds, so I am dropping it.

The scroll test should cover three things. First, the object is inactive with the offset back where it started. Second, after `SetActive(true)` and some time, the offset moves into the same band as on the first play. Third, a scroller built with a delay but no duration is still `Running` after the delay and has advanced its offset. The ads, book and game-server test tweaks are separate and need their own look.